The reservation step, like several other process steps, binds its properties through a shared resolver instead of the step's own set of properties. These include owner type and object, reservation type, resource name, capacity units, the material and BOM settings, quantity, lot ID, timeout and the Reservations repeat group. Every step in the project should look up the properties it owns directly in its own collection, so that each step instance binds to its own values and all steps do this the same way. Names, types and what users edit must not change.

Right now BindToPropertyInstances on this reservation step makes fifteen lookups through PropertyResolver.A. Each one passes a predicate on item.Name and RuleOrigin.Cod, then hard-casts the result to the type the field expects. The types are EnumPropertyItem for OwnerType, ReservationType, MaterialConsumptionType and InventorySiteType, ObjectReferenceProperty and ObjectNameProperty for the named objects, ExpressionProperty for the numeric and ID expressions, and RepeatGroup for Reservations. After that it calls base.BindToPropertyInstances(). The binding logic is fine. What is wrong is where it asks for the properties.

I take the step's own property collection, propertyGroup, to be the right source. It already has to answer the same A(predicate, RuleOrigin) query. Going through PropertyResolver adds a layer between the step and the properties it owns. That layer is probably shared or set up separately from the instance, so it is not clearly tied to this step's properties. Before I remove its use here I still need to check where PropertyResolver comes from and who else depends on it. The sibling steps all follow the same pattern: the material-consumption definition, the parent-entity step and the entity-wait step. Fixing only one of them would leave the codebase inconsistent.

The fix is to call A on propertyGroup directly. The predicate, the RuleOrigin.Cod argument, each cast and the call to base.BindToPropertyInstances() at the end all stay as they are. I considered keeping PropertyResolver as a thin forward to propertyGroup, so that none of the step classes need touching. I decided against it because that keeps two names for one lookup, and the next step someone writes could copy either one. A straight replacement is mechanical and easy to review.

There are a few edge cases. The hard casts here throw if a name matches a property of an unexpected type. The parent-entity and entity-wait steps use `as` instead, which silently gives null. I am keeping each file's existing style and not mixing a behaviour change into this refactor. Property names have to match exactly what the step's definition registers. Four of them, InventorySiteObjectName, MaterialQuantity, MaterialLotID and MaterialConsumptionType, differ from the similar names in the consumption definition, SiteObjectName, Quantity, LotID and ConsumptionType. That is fine only if propertyGroup holds this step's own definitions, which is the point of the change. Reservations is a repeat group, and its nested items are probably bound elsewhere. I need to confirm that those nested items do not also go through PropertyResolver.

Other step classes need the same substitution: the consumption step definition with its materials repeat group and boolean flags, the parent-entity step and the entity-wait step. There are probably more that I still have to find by searching for PropertyResolver.A. Once no callers are left, I can decide whether PropertyResolver itself stays or goes, but that needs a look at any non-step users first.

A test should create a reservation step and check that each of the fifteen fields is not null after binding. Each field should also be the same object that propertyGroup returns for that name. A second test should create two reservation steps and confirm that their OwnerType, Reservations and other fields are separate instances, so that editing one does not affect the other. It should also confirm that the base binding still runs. Similar binding tests should cover the sibling steps.